When the data logger service fails to start, the exception is only logged and the console host window keeps running with no service behind it. The user gets no clue that anything went wrong. A startup failure should be reported visibly and should end the application.

Right now the startup block creates a DataLoggerServiceHandler and checks IsRunning. If anything throws, the catch only calls trace.LogException and then falls through. The comment there admits that the window then keeps running with no service, and that OnExit has nothing to dispose. So a broken start looks exactly like a working one, and the only evidence ends up in the trace log.

In the catch I'll keep the logging and add an error MessageBox that shows ex.Message under the data logger caption from MessageBuilder ("steCaption_DL_Title"). After that I set Program.ForceShutdown and call Shutdown(). I still need to check how Program.ForceShutdown is read elsewhere. Probably it stops some shutdown confirmation or cleanup from running against a service that never started. The comment above has to be updated to describe the new behaviour. OnExit should still be fine, because _dataLoggerService is never assigned when the handler constructor throws. A test should throw from the handler constructor and confirm that one message box appears and that the app exits without errors during dispose.